The scenario runner's script reader parses coordinate pairs in two different places. Scene lines such as bounds, player, solid and entity use a small helper, but "at" commands (dash, throw) parse their optional direction vector by hand from fields 3 and 4. That helper is scoped inside the line-reading loop, so the frame loop cannot reach it. I want every x/y pair in a script parsed the same way, whether it comes from a scene line or a scheduled action, so the two cannot drift apart in format or behaviour. The script format and the runner's output stay the same.

Right now the `At` local function is declared inside the foreach over `File.ReadAllLines(args[0])` and captures that iteration's `w` array. That is fine for the scene lines handled in the switch (bounds, player, solid, entity), but it means the helper only exists inside that loop body. Later, in the per-frame loop, each scripted command's `w` is a different array pulled from `script`. There the optional aim vector is built by calling `float.Parse` twice on `w[3]` and `w[4]`, which duplicates exactly what `At` does.

The simplest fix is to move `At` out to top level and have it take the words array as a parameter instead of capturing it. Then both loops can call it with their own `w`. I could keep the closure and add a second copy inside the frame loop, but that brings back the duplication I want to remove. Making the top-level one capture some shared variable would also be fragile, because the two loops use different arrays. An explicit `At(w, i)` keeps it clear which line is being read. Every existing call site in the switch has to be updated to pass `w`: bounds at indices 1 and 3, player at 1, solid at 1 and 3, and the entity position at 2. The dash and throw vector becomes `At(w, 3)`, still under the existing `w.Length > 4` guard so a command without a vector still gets `Vector2.Zero`.

Behaviour should not change. `At` still reads indices i and i+1 with `float.Parse`, just as before. A quick check is to run an existing script that has bounds, solids, an entity and an "at N dash x y" or "at N throw x y" line, and confirm the printed output is the same. I should also check a dash with no vector still falls back to zero.